When a proof-of-play certificate is generated, the app can fail in two ways. One is if querying the broadcast records throws, for example when the database is unavailable. The other is if the certificate text file can't be written to the temp folder. In both cases the exception goes unhandled out of the async handler instead of telling the user what went wrong. Both failures should show a clear error message and stop generating the certificate.

Right now the certificate handler awaits `_db.GetProofOfPlayRecordsAsync(from, to, client)` with nothing around it. Further down it awaits `File.WriteAllTextAsync` into the temp path, also unguarded. Only the step after that, opening the file through the shell, is inside a try. So a database error or an I/O error, such as a full disk, denied access or a locked temp file, escapes an async UI handler. That probably crashes the window or the whole app. I'll wrap each of those two awaits in its own try/catch. Each catch shows an error MessageBox that includes `ex.Message` and then returns. Separate blocks let the message say which step failed, "Error consultando emisiones" or "Error guardando el certificado". A single try over the whole method would mix these with the existing open-or-fallback handling.

Because `records` is now assigned inside the try, it needs an explicit `List<CommercialProofOfPlay>` declaration before the block. The empty-records check stays as it is. A near-identical certificate handler in another window has the same two unguarded calls, so it gets the same treatment and the messages match. Tests should check three things: a throwing repository shows the query error and writes no file; a failing write shows the save error and doesn't try to open anything; the normal path is unchanged.